In MenuManager, the comment that explains how submenu entries are stacked sits in the middle of the camera setup code. There it reads as if it describes the cameras. It should sit beside the submenu stack it actually documents, so readers find the explanation where they need it.

Right now the comment about the submenu stack falls between getting MenuCamera and getting GammaCamera. It says entries are pushed and popped as a stack, a non-additive entry is a full page, and additive entries overlay a page and are hidden and shown with it. That setup code only fetches Camera components and disables both cameras, so the comment has nothing to do with its surroundings. Someone reading the SubmenuStack field and the Submenu class gets no explanation at all.

The fix is to move the comment, word for word, to just above the SubmenuStack declaration. I'll rewrap it to two lines while I'm there. Leaving it put and adding a cross-reference would be more awkward than simply moving it. Only comments change, so behavior stays the same and no test is needed beyond checking that the file still compiles.